When a field such as the password is left empty, the launch of ConsolImplantation.exe drops that argument entirely. Every later argument then shifts one place left, so the resume flag or port lands in the wrong slot. An empty field should still occupy its position on the command line so the console tool reads each value correctly.

Today executeImplementation builds the command line with String.Format from quoted fields in the order server, database, user, password, resume flag, then port. Each field passes through QuoteArgument, which returns null or empty input unchanged. An empty value therefore adds nothing but a space between neighbours. Windows command-line parsing collapses that whitespace, so the token disappears and positional parsing in ConsolImplantation.exe reads the wrong values. The existing comment even describes this shifting as expected behaviour.

The smallest fix is to let only null short-circuit in QuoteArgument, so an empty string goes through the normal quoting loop. With no characters and no trailing backslashes to double, it should come out as "". That is an explicit empty argument that keeps its place. Null still returns null. I also need to update the summary and the comment in executeImplementation to match. A test should check that empty input yields "", that null stays null, that C:\a\ and x"y still quote as documented, and that a command line with an empty password keeps the flag and port in their positions.